The property-grid change handler, and similar status-refresh code nearby, is cluttered with casts that do nothing: to GridItem, to SounderInfo, to Image and string-typed nulls. They make the code harder to read and review. Strip the redundant casts without changing any behaviour.

In propertyGrid1_PropertyValueChanged, every read of e.ChangedItem is wrapped in a cast to GridItem. PropertyValueChangedEventArgs.ChangedItem is already typed as GridItem, so the cast has no effect. I'm dropping it when reading Label and Value. The casts to bool and Color on Value stay, because Value is an object and ShowStateChange and TransparentColorChange need the typed argument. The routing still keys on the display labels "状态" and "透明颜色", and the comment warning that renaming those labels silently breaks both notices stays accurate.

The same cleanup applies in the sounder-timeout refresh. The SounderInfo cast on SingleSounder, the Image cast on Resources.AlarmRed and the (string)null assignments to ViewValue are probably all no-ops. I should confirm the declared types compile cleanly without them. Nothing observable should change, so a test only needs to check that both events still fire with the same values.